Recurring events moving between Syvato and Outlook are converted wrongly in several cases. An end date that lies before today is ignored, so the Outlook appointment is not recurring at all. When an event has both a repeat count and an end date, the count should decide, but it is lost. Yearly events get the wrong interval in both directions. A weekly Outlook series on several weekdays maps to no weekday in Syvato. Each case should convert correctly so that synced calendars match, and tests should cover them so they stay fixed.

The Syvato-to-Outlook conversion in SetCalendarRecurrance decides whether to build a pattern, and whether to end it by date or by count, by comparing till_date with oAppointment.Start. That is the appointment's own start, not the startDate passed in. For a freshly created item it probably defaults to around the current time, so a till date that is after the event's start but before today counts as "no end date". If times is also zero, no recurrence is set at all. The same comparison also lets a till date override a positive times value, which is the wrong priority. I will compare against startDate in the entry check and choose the date ending only when times <= 0, so a count wins whenever there is one.

The yearly branch passes yearInterval straight into Interval. Outlook measures a yearly interval in months, so I will multiply by 12 there. In the Outlook-to-Syvato direction I will divide by 12. For the weekly direction, the switch on DayOfWeekMask only matches a single-day mask, so a combined mask such as Monday|Wednesday hits no case. Syvato holds only one weekday. Rather than reject the mask or add a case for every combination, I will isolate the lowest set bit with mask & -mask, which gives the first day counting from Sunday, and switch on that.

The test helper FromSyvato has to change too. It currently sets appointment.Start and End to a date in 2026 before the call. That hid the bug, because the comparison then happened to use the right value. I will stop setting them, so the result depends only on the start passed to SetCalendarRecurrance. I will also move the start to 2025-12-10, which lets me use a till date that is after the start but probably already in the past when the tests run. The existing weekly case ends on 2027-03-31, which still works with the new start.

The tests should cover these cases. A daily event with times 0 and till date 2025-12-19 must be recurring, with PatternEndDate exactly 2025-12-19. A weekly event with times 4 and a till date must report Occurrences 4. A yearly event with yearInterval 1 must have Interval 12, alongside the existing MonthOfYear and DayOfMonth checks. On the reverse side, a yearly pattern needs Interval 12 to give YearInterval 1; the old value of 1 would now give 0. A Monday|Wednesday mask should give WeekDay 1.

Two edge cases remain. An Interval that is not a multiple of 12 would be truncated by the integer division. Outlook probably only produces multiples for yearly patterns, but that still needs a look. Also, a till date equal to the start still fails the entry check, as it did before.